GameNotificationManager only answers get_notification correctly after Main has called its on_setup. Anything that asks for a notification before that call, or in a scene where that call never happens, gets nothing back, and the assert fires even though the notification is configured in the inspector. Lookups should work whenever the manager exists, with no separate setup step.

Right now get_notification reads from m_notifications_by_type, a dictionary that on_setup fills from the serialized m_notifications array. It skips null entries and keeps the first entry for each NotificationType. Until Main calls on_setup, the dictionary is empty, so every lookup fails. The cause is the extra step that mirrors the array into a cache. The array is small and set in the inspector, so I'll drop the cache and search the array directly with System.Array.Find, matching on a non-null entry whose Type equals the requested type. Find returns the first match, which keeps the old rule that the first entry wins when a type appears twice. A null entry is still ignored.

on_setup goes away, so Main's call to it has to go too. Other callers probably don't exist, but I should search to be sure. A test should check that a lookup works without any setup call. It should also check that a duplicate type returns the earlier entry, that a null slot doesn't break the search, and that a missing type still triggers the assert when assert_if_missing is true.